The game's test suite covers play, falling, scoring and sharing, but the rest of the menu has no coverage. Nothing checks that the rate and no-ads buttons click and act, that the leaderboard receives reported scores, that the sound toggle really mutes clicks, or that the shop sells only when diamonds suffice and then skins the ball. The scrolling skin strip's coasting, end stops and snapping are also unchecked, as is whether purchases and best score survive a restart. Tests for all of these are wanted so regressions in the menu and shop get caught.

The existing tests drive a Scene: they click named buttons, swipe, let the ball fall, and compare output that records sounds, analytics and opened URLs, along with what scene.show() prints. The shop part of show() prints only the nearest item's texture ID, price and locked state. That is enough to know which skin is selected, but it cannot show where the strip is or whether it has snapped. To test the strip's motion I need the item's x position and scale as well. I will format them with two decimals through FormattableString.Invariant so the text does not depend on the machine's culture. The snap check matches "-?0.00" because a coasting strip can stop at negative zero.

For the simple menu buttons a Theory with InlineData works well. Rate should play a click, log the "Rate us" screen and open the store URL. No-ads should only click. I use EndsWith on the output so that anything logged earlier by start() does not matter. The leaderboard test plays one point, falls, retries and opens the leaderboard. It then expects the click, the reported score of 1 and the analytics screen, in that order.

For sound I toggle it off and then press no-ads. That must leave AudioListener.volume at 0, show "sound off" on the button, and print no "sound:" line at all. Toggling it back on must give volume 1 and "sound on", and the click produced by that toggle must be the last thing printed. This pins down that the mute also silences the toggle's own click when going off but not when coming back on.

For the shop I write a helper that opens the shop, drags by -100, waits one second for coasting and snapping, then clicks the locker and play. With 4 diamonds the third skin, priced 5, must not sell, and the shop must stay open with locker and back. With specialPoints raised to 6 the purchase succeeds and leaves 1 diamond. The menu then names skin2, and PlayerPrefs holds "0,2," for boughtObjects and 2 for currentObject. The strip test checks that right after the drag the selection is skin1, still at the unenlarged scale 1.00. After waiting, skin2 is centred at scale 1.30. A big drag of -1000 stops at the last skin, skin4, rather than running past the end.

The restart test buys the skin with exactly 5 diamonds, plays and scores 1, then builds a fresh Scene and advances one frame. The menu must show 0 diamonds, best 1 and skin2, and shopGUI.ItemList[2] must still be unlocked. The games-played count reads 0 there, which I will probably want to confirm is intended rather than a missed save.